A response-spectrum case built on a particular modal analysis does not reliably use that analysis's modes. The solver attaches it to whichever modal analysis happens to come before it in the case list, or creates a new one of its own. So the spectrum results can come from the wrong modes, and the case's own modal reference can disagree with what was solved. Each spectrum case should use the modal analysis it was given, solved before it, and create its own only when none was given.

When the command chain is built, the loop over AnalCases keeps one `modal` variable holding the last AnalDinamik command it has met. An AnalDeprem takes that as its PreSolve, or adds a fresh "Name Modal" command if none has been met yet. Later, Solve fills ADep.DinAnal from PreSolve only if it is still null. That means the modal analysis passed into the AnalDeprem constructor is never consulted. With two modal cases, the spectrum case takes the last one listed before it. If the spectrum case is listed before its modal case, it gets a duplicate. In both cases DinAnal can point to one analysis while the modes come from another. The cause is that the case is matched to a modal analysis by its position in the list, not by the reference it holds.

I want the link decided while the chain is built. First, default adep.DinAnal to a new AnalDinamik named after the case when it is null. Then search FinishedChain for the command whose AnalDefined is that analysis. Reuse it as PreSolve if found, otherwise add it. After that the fallback assignment in Solve is dead, and the shared `modal` variable can go. The search only covers commands already added, so whether a modal case listed after its spectrum case ends up with a second command still needs a look. For a test, I'll extend the cantilever column case with a flat spectrum of 1 scaled by 5 along UY, built on the existing modal. Only mode 1 takes part along Y, so the top Y displacement should equal 5·m·L³/(3EI₂).